The wheel control's source is full of casts that convert values to the type they already have: doubles cast to double in the Sensitivity, Min, Max and Value setters and in the value-wrapping logic, an Orientation cast to Orientation in the WheelAxe setter, and mouse coordinates cast to int in the drag handler. They add noise, suggest conversions that never happen, and probably draw redundant-cast warnings from analyzers. I want them cleaned out so the code reads plainly, with no change to how the control behaves.

Each setter in question receives a value whose type already matches the property. Sensitivity, Min, Max and Value are double properties, so `value` is already a double, and wrapping it in a double cast, or passing it to Math.Abs through one, does nothing. WheelAxe is an Orientation property, so casting `value` to Orientation is equally empty. In the mouse-move handler the code casts e.X, e.Y, lastX and lastY to int before subtracting and when saving the last position. Mouse event coordinates are ints, and lastX and lastY are probably int fields, so those casts are no-ops too. I should confirm the field types, though, before I drop them.

The wrapping code that handles an overshoot past dMax or below dMin casts `e` to double. Because the other branch passes `e` straight to Math.Min together with dMax and assigns the result to dValue, `e` is probably already a double, so that cast is redundant as well. I want to check the parameter's declared type to be sure.

The only thing that could go wrong is that one of these casts is actually doing a conversion, which would happen if a field or parameter has a different type than I assume. If lastX were a float or a double, removing the int cast would change the arithmetic. If dDrag were an int while the operands were wider, the code would no longer compile. Either case shows up at build time or when I read the declarations. Where both sides are int and dDrag is a double, the int subtraction now widens implicitly, exactly as before. The Value setter still clamps to dMin and dMax, and the looping branch still shifts the value by whole range widths, so nothing about behaviour moves.

I am leaving the surrounding logic and comments alone, since this is purely a readability cleanup. Existing tests should pin down that a drag delta matches the pointer movement along the chosen axis, that Value clamps at both bounds, that a negative Sensitivity is stored as its magnitude, and that looping maps 1.2 or 3.2 to 0.2 when Min is 0 and Max is 1.